The callback that converts a map result into a string-to-bool dictionary uses vague local names. data and data2 hold the Java map and the marshalled JavaDictionary, and ob holds each entry's value. Readers have to work out what each one is. The locals should have names that say what they are, and the conversion should behave exactly as it does now.

Right now the callback pattern-matches p0 first as a Java.Util.IMap and then as an Android.Runtime.JavaDictionary. For each key it reads the entry and stores it in dicString2Bool. It unwraps a Java.Lang.Boolean if the entry is one, and otherwise casts it to bool. The names data, data2 and ob carry no meaning, and data2 only exists to avoid clashing with data. This is the same kind of cleanup the neighbouring code is getting, where arg0/arg1 become constraint/results and p1 becomes explanationLayoutParams. I'll rename the pattern variables to map and dictionary and the per-entry local to value. They can't collide because each sits in its own branch.

This is a pure rename. The branch order, the redundant null checks after the pattern match, the Boolean-or-cast expression, and the fallback of an empty dictionary when p0 is neither type all stay as they are. Nothing else depends on these locals. No test changes are needed.